The manifested NF-e download thread stops processing a whole pass as soon as one access key fails. Every remaining key in that pass waits for the next cycle. Because a failing key stays in the pending query, it can block the keys after it again and again. The download request also sends header data version "3.10", while the by-ID download path sends "1.00" for the same service. I want each key handled on its own so one bad key does not stop the others, with the failure still logged. I also want the header version to match the other path.

Right now initThread opens a Mysql connection and selects every resnfe row with csitconf <> 0 and datadownload is null. It then loops over the rows, loads each key's certificate, builds the request and calls nfeDownloadNF. Everything sits inside a single try. Any exception for one key, such as a missing certificate, a web service fault or a malformed return, jumps to the outer catch. That catch logs the error, sleeps five seconds and abandons the rest of the dataview. A row only leaves the query once datadownload is set, so the failing key is probably fetched again on the next pass, early in the same order, and can starve the keys behind it.

My plan is to wrap the body of the per-key loop in its own try/catch. That catch logs through Logs.addLog with the current chave and then moves to the next key. I considered moving the outer catch inside the loop, but the outer catch has to stay. Failures in loading the config, opening the database or running the query still need to abort the pass and back off. I will only reword its comment to say that. Inside the per-key catch I rethrow ThreadInterruptedException so that interrupting the thread still stops it, rather than being logged as a key error and ignored.

The outer catch currently leaves the connection open when it aborts. I will declare banco before the try so the catch can see it, and close it there when it is not null. banco stays null when the failure happens before or during its construction, so the null check matters. The normal path's handling of the connection is outside this region and still needs a look. The header versaoDados goes from "3.10" to "1.00", the same as downloadNotasByIDNOTA, and the comment changes to match.

To test this, feed several pending keys where one in the middle throws, for example because it has no certificate for its CNPJ. The keys after it should still be requested and updated, and a log entry should name the failing key. An interrupt during the loop should still end the thread. The request sent should carry versaoDados "1.00".